The project no longer compiles. In the archive data-access code, every await of DataAccessSecurity.CheckTDArchivesAccessAsync (and, elsewhere, CheckHasAccessOnRollClassArchives and AccessToArchiveRooms) passes the archive or item ID and the user ID with nothing between them. The compiler rejects each of these calls, so nothing that depends on this business layer can be built or deployed. The calls need to be valid again, keeping the same archive ID and user ID in the same order and the same behaviour.

Most archive methods, such as YearLevels_List, Timetables_Count, Timetables_List and the two branches that check the day's archive or archiveId.Value, first await an access check and only then open a TDSContext. The trouble is purely syntactic. The calls read CheckTDArchivesAccessAsync(tdArchiveId userId), with no comma between the two arguments. C# expects a comma or a closing parenthesis there, so each of these lines is a compile error. The same broken form appears in the timeframe, timetable-edit, roll-class, room and group-unavailable methods. It looks like one edit dropped the separator everywhere at once.

The fix is just to put the comma back and leave the argument order as it is: archive or item ID first, user ID second. That is the order the parameters are named in every method signature. I don't want to restructure the calls, make them synchronous, or move them around. Comments in the other methods depend on the check being awaited before the context is opened, or in one case after the archive ID is read from a timeframe, and that placement stays as it is. For the nullable case, archiveId.Value stays exactly as written, so a null archive ID behaves as it did before.

Since more files are affected than the ones I have open, I'll search the whole solution for these three helper names followed by an identifier, a space and userId, so I don't miss any. The real test is a clean build. Beyond that, a test for one of the list methods should confirm that the access helper is still called with the archive ID and the user ID in that order, before any query runs.